The test helper for the AutoCAD plugin can start a drawing, feed command-line answers and answer dialogs, but it cannot look at what a command leaves behind. We want one end-to-end test per plugin job: PRMTR, EDGR, GRIP, STEV and EDCO. Each test must build a standard three-section fence, read the model space, block contents, xdata and named-dictionary records, and know where the view was centred whenever a scripted answer was read. Dialogs that are shown more than once in a run must be answered each time. Without this, plugin regressions go unnoticed.

Right now the helper does three things. `New` clears the queued dialog answers and `Shown`, then opens a drawing. `Run` joins the script lines into a plain `StringReader`, hands it to `Host.In` and returns what was written to `Host.Out`. The form hook finds the first matching answer, falls back to Cancel, and posts the action through `BeginInvoke`. The form is added to `handled` but never taken out. If the same form instance is shown again, for example a modal panel that is reopened, the hook probably skips it and the test stalls or fails to answer. So I'll remove the form from `handled` inside the posted callback, after `act(f)` has run. That way a second showing is treated as new, and the set doesn't keep growing over a long run.

The job tests need to check the drawing itself. I'll add small read-only accessors. `Get` opens an object for read in its own short transaction. `ModelSpace` enumerates the entities in model space. `Block(name)` looks up a block table record. `Fensys()` returns the single block reference whose name starts with "FENSYS-". `Inside(name)` lists the references in a block and expands anonymous nested references, the ones whose name is "", one level down, with the container placed first. Library blocks such as panels and pillars are left unexpanded. `Values` turns a `ResultBuffer` into plain values so assertions can compare arrays. `Record` reads an Xrecord from the named objects dictionary by key and returns null when the key is missing, so a test can also check that a record is absent. Opening each object in a throwaway transaction is a bit wasteful, but it keeps the tests free of transaction handling, and the tests only read.

`Fence()` sets up the baseline every test starts from. It queues button1 on `Perimeter.Panels` and runs PRMTR through 0,0 → 7590,0 → 7590,5140 → 4980,5140, ending with an empty line. Then it returns the fence name, which is the FENSYS block name without its prefix. The comment describes the result: three panels, a turn, two panels, a turn, one panel, finished with "Завершить".

Some commands presumably move or zoom the view, and a test needs to see that. Reading VIEWCTR after `Run` only gives the final state, so I'll wrap the input in a `StringReader` subclass that records VIEWCTR each time `ReadLine` is called, before it returns the line. That captures the view centre at the moment each prompt is answered. The list is static, so `New` must clear it along with `answers` and `Shown`. Otherwise views from the previous test would carry over. It needs a look whether the host ever calls `Read` or `Peek` instead of `ReadLine`. If it does, those reads would go unrecorded.

The tests should pin down several things. They should check the FENSYS xdata and the order Reg1..Reg3. They should check the panel and pillar counts in Reg1. They should check that EDGR leaves exactly one polyline with the four vertices, mirrored in the "name-0" record and in "fensysHandle". They should check that GRIP updates the moved vertex in that record, that STEV rebuilds the fence along the edited polyline, and that EDCO, answered through a dialog that sets comboBox1 to 2000, rewrites the region xdata and the panel names.